When a driver file is backed up from the copy popup, the copy loses its extension: C:\drv\net.inf copied to D:\bak ends up as D:\bak\net. The backup should keep the full file name, net.inf, so it stays recognisable and usable as a driver.

Right now frmpop1 builds strPath from Label4.Text, a backslash and stremp. Earlier in the routine stremp is cut with Mid, but it is then overwritten with Path.GetFileNameWithoutExtension(strfilename). So the target name never carries the extension. File.Copy then writes that extensionless path and overwrites anything already there. strTemp is probably the extension, pulled out earlier in the routine. The fix is to append strTemp after stremp. I still need to confirm that strTemp includes the leading dot and stays empty for a file with no extension; otherwise the name would come out wrong. I could switch to Path.GetFileName(strfilename) instead, but appending strTemp leaves the rest of the routine alone. Overwriting stays as it is.

The existing InventoryTests check reads the backup as "optiplex-sound". It has to expect "optiplex-sound.inf", which pins down that the extension now survives. The new copy-all action in frmdrivers names each copy with its full file name, so both paths should agree.